When a review stage asks for fixes but has no fix loops left, the run should stop and point back at implementation. Retrying should rerun implementation with the review's findings and reach an approved review. Nothing currently pins this path down, so it could regress unnoticed.

The engine stops a run in several places. For an implementation stage with `RequireChanges`, it fails with `Recovery.RunStage` and the message "finished without changing any file" when `changes` is empty. That check fires even when the outcome carries blockers, so the blockers get buried under a generic failure. I am adding `outcome.Blockers.Length == 0` to that guard so a blocked implementation can be reported as blocked. The blocker test next to this one probably relies on that.

My main addition is a test for a review that rejects with no loops to spend. I set `FixLoops = 0` on stage 2 and run to the pause. Then I delete NOTES.md so the project really needs fixing, and continue to review. I expect `RunStatus.Failed`, `Recovery.ReviewFix` and `RetryStageIndex` 1. Retrying should rerun implementation and end on `Recovery.ReviewApproved` at stage 2. `ReviewFeedback.Report` should still hold "PELNOTRO_REVIEW_VERDICT: FIX", which shows the findings were passed along. NOTES.md should exist again.